Auto zoom can fail to finish when no zoom position puts the eye distance inside the target range. If the face is too far even at the top zoom, too near at zoom 0, or a single step jumps straight across the range, the loop keeps stepping, or a large jump leaves the TrackBar's 0..49 range. It should stop at the nearest zoom, report "Auto Zoom Finished", and leave the camera and trackbar agreeing.

In button1_Click the loop steps zoom up while iMinDistance is below MinEyePixels and down while it is above MaxEyePixels. Nothing checks the limits. At zoom 49 with a distant face it keeps adding. A SlowZoom jump is added or subtracted without clamping, so iZoomArray can leave 0..49, and the comment already warns that the TrackBar setter then throws. And when one step carries the distance from below Min to above Max, the next pass steps back, and the loop can go up and down without end. I want an explicit stop, not an iteration cap, because a cap is arbitrary and would still end at a meaningless zoom. So I keep iPreviousZoom and break when going up at 49 or right after a one-step move down, and symmetrically when going down at 0 or right after a one-step move up. I clamp the SlowZoom jumps with Math.Min and Math.Max, and update the summary and TrackBar comment to match.

The test is a theory driven by the simulated USB_SDK_EYE_DISTANCE and USB_SDK_EYE_PIXELS_PER_STEP: too far from 0 ends at 49, too near from 10 ends at 0, and a 25-pixel step from 0 ends at 1. It checks the only message, the camera's zoom and the trackbar value. A looping run should fail, not hang, so a timer sets the distance to 0 after 20 s, which probably triggers the no-face message. Teardown must also clear the new variables.